The default cache dictionary in CoreConfig.App_Cache_Default wraps every literal in a redundant cast, such as (bool)true, (int)0 and (string)"EN". These casts add noise, make the table harder to scan, and suggest the casts are doing work that they are not. The comment above the dictionary also says the casts fix each value's type, which misleads readers. I want the defaults written as plain literals, with the comment explaining that each value is boxed with its own type. Every stored key, value and runtime type must stay exactly the same.

Right now App_Cache_Default is a Dictionary<string, object> filled with entries like { "Ads_Allowed_Show", (bool)true }, { "Mobile_Device_ID", (int)0 } and { "Notification_Motivation_Last_Sync_DateTime", (DateTime)DateTime.MinValue }. Each cast only restates the type the expression already has. true is already a bool, 0 is already an int, "EN" is already a string, DateTime.MinValue is already a DateTime, and TwoLetterISOLanguageName already returns a string. So the compiler boxes the same values whether or not the casts are there. The comment above the dictionary says "The casts fix each boxed value's type", which implies they matter. That is the real problem: someone could later copy a cast pattern where it does change the type, or fear that removing one would break deserialization.

The fix is to drop every cast and reword the comment so it says that each value is boxed with its own type, keeping the Try_ID_Selected example. I'm not going to switch to a typed settings class or to anything like Convert calls. That would change how consumers read the cache, and the aim here is purely readability with no change in behaviour. Cache_Version_Now stays at 2. It only has to go up when a default is added, and since no key or value changes, cached data does not need reloading.

The edge cases are all about literal typing, and none of them applies here. An integer literal without a cast is int, not long or short. That matches the two int entries, so code that later unboxes with (int) still works. If any default were meant to be a long, double or float, removing a cast would silently change the boxed type and make unboxing throw an InvalidCastException. I checked, and each cast here already matched the natural type of its literal. Language_Selected is still read from CultureInfo.CurrentCulture once, when this code runs, so timing is unchanged. Keys and their order stay the same.

Nothing else should need to change. The code that reads these defaults probably unboxes them with explicit casts or pattern matches, and it will keep working because the runtime types are identical. A useful test would build App_Cache_Default and assert the runtime type of each entry: bool for the flags, int for Mobile_Device_ID and Try_ID_Selected, string for the text entries, and DateTime for the sync timestamps. It would also check the exact values, such as "UserBMI", "1D", "10:00" and DateTime.MinValue. That guards against anyone later turning a literal into the wrong numeric type.